Two graph tests each create a note by copying the same three steps the graph's context menu goes through: a right mouse-down on the chart at (400, 200), answering the annotation dialog with a name, and clicking the annotation menu item. Only the note's name differs between them. If the dialog or the menu changes, every copy has to be found and fixed separately, and the next test that needs a note will likely paste the steps again. I want one shared way in the test class to make a named note at that spot, with each test saying only which name it uses.

Right now LoadBringsTheSensorsReadingsAndNotesBackOntoTheGraph and ANoteDraggedInOneQuickMoveEndsWhereTheMouseEnds each make a note with the same three statements. First, Ui.Call invokes OnMouseDown on Chart with a right-button MouseEventArgs at (400, 200). Then Ui.AnswerNext<SaveAnnotation> sets txtName and DialogResult.OK. Finally Ui.Click clicks annotationToolStripMenuItem on Graph. The first test names its note "peak" and has a comment about following the context menu. The second names it "moved". Nothing else differs.

I'll add a private helper, MakeNote(string name), next to the existing private helpers such as Search, and move the comment into its summary so the (400, 200) position stays documented. I'm keeping the coordinates fixed rather than making them parameters. Both callers use the same point, and the drag test reads the box position afterwards, so a caller supplying coordinates is an option nobody needs yet. Each test keeps its own follow-up. The first asserts that Graph.Annotations.Single() has the expected name. The second calls Chart.Refresh() and finds the RectangleAnnotation. The helper only creates the note.

Order matters. AnswerNext has to be registered before the menu click opens the dialog, and the right mouse-down has to come first, probably so the graph records where the note goes. The helper keeps that sequence. The MouseEventArgs, MouseButtons, DialogResult and ToolStripMenuItem references stay in this file. The using System.Windows.Forms directive in the other test file is being dropped, and I'll check that file still builds without it. No new test is needed: both existing tests must still pass unchanged, which shows the note is still created the same way.